On a touch screen there is no way to press the direction keys or the soft keys. The on-screen pad is never drawn and never reports a touch, and the soft-key labels are not shown as anything that can be tapped. Players without a keyboard need on-screen direction buttons and soft-key buttons. A held direction button should repeat the way a held physical key does.

Right now the Canvas builds its key state each frame. UpdateKeyState starts from zero and ORs in KEYBITS for every KEYCODES entry that Input.GetKey reports as held. From that state it works out keyPulse_, keyRepeat_ and keyFrames_. Nothing outside the keyboard can feed a held key into it. PressKey only presses a key for a single frame, so a direction button that the finger rests on would fire once and never repeat. I want the pad's held buttons to go through the same path as held engine keys.

So the Canvas gets a stored mask of keys held by on-screen buttons, plus a setter for it. UpdateKeyState then starts its state from that mask instead of zero. Because the mask is ORed in with the keyboard bits, pulse and repeat work exactly as they do for physical keys. The caller has to set the mask before UpdateKeyState runs. Otherwise the input lags by a frame.

GamePad.Update computes the touched button and passes the bit shifted into key-code space. It sets the mask every frame, including to zero when nothing is touched. That matters, because a stale mask would leave a key stuck. The soft-key buttons drawn by GameView still go through the one-frame touch path. I also update the UpdateSoftLabel remark to say it is GameView that reads GetSoftLabel each frame.

A test should pin down that a held pad direction gives a pulse on the first frame and then repeats. It should also check that lifting the finger clears the key.